In the label-coordinates form of GeoLabel, two group boxes inside the annotation panel still have placeholder designer names, groupBox1 and gpBox3. The first holds the X/Y offset fields and the second holds the Options button. Other controls on the form have descriptive names such as gpBoxAnnotation, CmbSeparator and OffsetX, so these two stand out. They make the code and the designer's control list harder to read. Give both group boxes names that say what they contain. The form must look and behave exactly as it does now.

The form's InitializeComponent builds a gpBoxAnnotation group box. Inside it, among other controls, are two nested group boxes. The one created as groupBox1 sits at (9, 125), is 109 by 70, and is captioned "Offset options:". It contains OffsetY, OffsetX, lblYOffset and lblXOffset. The one created as gpBox3 sits at (130, 125), is 100 by 70, is captioned "Options:", and contains only CmdOptions. Each has a private field, a Name property string, Controls.Add calls on itself and its parent, and a SuspendLayout/ResumeLayout/PerformLayout sequence.

The problem is purely readability. groupBox1 is the designer's default, and gpBox3 looks like a leftover numbering from some earlier layout. Neither tells a reader what the box is for. The rest of the form uses purposeful names, so these two are inconsistent. I'll rename them to gpBoxOffset and gpBoxOptions. That follows the existing gpBoxAnnotation prefix and matches the captions.

I could leave the fields alone and only change the comment headers, or change just the Name strings. Either would leave the code referring to meaningless identifiers, or let the field name and the runtime Name drift apart, which the designer expects to match. So I'll rename consistently in every spot. That covers the constructor calls, the Controls.Add on gpBoxAnnotation, the section comments, each property assignment including Name, the Suspend/Resume/PerformLayout calls, and the field declarations. I'll keep location, size, TabIndex (4 and 5), TabStop and Text exactly as they are, so nothing visual changes. I'll also keep the order of additions to gpBoxAnnotation.Controls, because it affects z-order.

Both fields are declared private, so references to them outside the form class are probably impossible. Still, the form class has a partial code-behind file, probably something handling ChkExpandForm_CheckedChanged, and it may touch groupBox1 or gpBox3, for example to show, hide or resize them when the form expands. I need to search the project for both old names and update any hits, or the build breaks. Code that looks controls up by Name string, such as Controls["groupBox1"] or Controls.Find, would not break the build but would quietly find nothing at runtime. That needs a search too. If a .resx file keys any resources to the old names, it should be checked as well, although these boxes probably have no localized resources.

The public members such as gpBoxAnnotation, CmdAnnotate, OffsetY, OffsetX and CmbSeparator keep their names and access. Any other class that uses this form through them is unaffected.

For verification, the project should compile with no remaining references to groupBox1 or gpBox3. Opening the form in the designer should show both boxes with the same captions, positions and child controls as before. At runtime the offset text boxes and the Options button should still work. Toggling ChkExpandForm should behave as it does today. If the form has any layout or naming tests, one could assert that the controls named gpBoxOffset and gpBoxOptions exist under gpBoxAnnotation and contain the expected children.